The filter enums in the client control logic are being switched from PascalCase member names (TypAku, TypAkuTxt, Aktivita, VykKod, LicensedOnly) to snake_case names that match the data columns (typ_aku, typ_aku_txt, and so on). Each lookup's filter list and its single-key read must use the new names. Otherwise the project will not build, and the filters will no longer line up with the fields they restrict.

This control builds its filter array in GetFilters. That array pairs each FilterGincaku member with a filter value. There are five pairs: TypAku and TypAkuTxt as GString, Aktivita as GInt16, VykKod as GString, and LicensedOnly as GBoolean. The method that loads a record by typ_aku also builds a one-off GFilter on FilterGincaku.TypAku before calling ReadDbDataFiltered. The enum members are moving to the snake_case column spellings the rest of the class already uses, such as Data.typ_aku. Every reference to the old names therefore stops compiling.

I will only rename the enum references: typ_aku, typ_aku_txt, aktivita, vyk_kod and licensed_only. The generic type arguments, the filter properties they bind to (FilterTypAku, FilterAktivita and the rest), and the order of the array stay as they are. I am not adding an alias or a mapping layer, because the sibling controls (FilterGincuda, FilterGinckon, FilterGincstu, FilterEkoskla, GReaderFilterGincakt) are getting the same plain rename. Keeping this one consistent with them matters more. The single-key read in the typ_aku lookup is easy to miss, so I will rename it as well.

I should probably search the project for any remaining FilterGincaku PascalCase uses, for example on the server side or in readers that switch on the enum. If the server maps enum names to columns, a test should confirm that filtering by typ_aku returns the same rows as before. It should also confirm that the lookup by typ_aku still resolves a single record.